The iGO8 executable path is not preserved through the settings screen. If the saved path contains text such as "O&#39;Brien", opening settings, accepting the path and confirming can leave a different value saved. The value shown and saved should be exactly what was stored.

In both places that build the iGO8 EXE button, the current code fills ButtonValue straight from configxml.SelectSingleNode(ConfigSection + "_iGO8_EXE_PATH").InnerText. InnerText hands back the node's decoded text. The save path probably writes values with different escaping rules, so a literal "&#39;" in the path likely turns into an apostrophe on the way through the Input dialog. Then "O&#39;Brien" comes back as something else. A direct SelectSingleNode(...).InnerText read also throws if the node is missing. I still need to check how the other settings are read and written to confirm which side is out of step.

I'll send both EXE-path reads through one readConfigValue helper, so the reading rule lives in one place and pairs with the writing rule. Patching each InnerText call on its own would leave the two branches free to drift apart. Other settings that are read with raw InnerText may need the same treatment.

The test should configure _iGO8_EXE_PATH as "O&#39;Brien". It then walks through Settings, BUTTON1, Input OK, Setup OK and Confirm, and asserts the stored setting is unchanged.